When datalogging starts, the log file name can carry a stale date and time. Each logged row can also be stamped with an old time rather than the moment it is written. The timestamps in the datalog should match the clock at the moment each thing happens.

DatalogProcess builds DatalogFileName from Today, Time and the serial number. The row writer starts each row with the quoted Time, its dashes turned into colons. Both read form-level values that only change when something refreshes them. Nothing on these paths does that, so a new log can be named after an earlier moment, possibly clashing with a previous file. A burst of rows can also share one stale time. The export path has the same need.

I will refresh the clock through one shared routine, called right before each use. That means once when logging switches on and once per row, inside the DataCollection.Count <> 0 branch so nothing is stamped when no row is written. Formatting Now inline at each site would also work. But getFileName and the row format both depend on the HH-mm-ss form of Time, and one routine keeps that form the same everywhere. A log running past midnight keeps its start-time name, which seems right. A test should check that two rows written seconds apart carry different times, and that the file name matches the clock at start.